In IndexOfFirstUnescapedSemicolon, the state variable that tracks whether the scan is inside [ ] brackets is named just `flag`. Readers have to work out from the comment what it means. Rename it so its meaning is clear where it is read, with behavior unchanged.

IndexOfFirstUnescapedSemicolon walks configString one character at a time. A '[' sets a boolean and a ']' clears it. A backslash skips the next character, so an escaped bracket or semicolon does not change the state. A ';' returns its index only when the boolean is false. The logic is fine, but the boolean is called `flag`, and the comment above it has to explain that "the flag marks being inside brackets". I'll rename it to insideBrackets. Then the check in the ';' case reads as what it means, and the comment can name the variable directly instead of translating it.

This is a pure rename inside one private static method. The variable is local, so nothing outside the method changes. Behavior stays the same, including the -1 return when there is no unbracketed semicolon. I'm leaving the `== false` comparison and the rest of the structure as they are to keep the change minimal. Any existing tests for the bracketed and escaped cases should pass unchanged.